The skin manager dialog opened by ShowSKinManager doesn't work yet. It lists no skins, doesn't know which skin is active, and picking one and pressing OK does nothing. Now that DevExpress is part of the project, the dialog should show the registered DevExpress skins, preselect the one in use, and apply the chosen skin to the whole application.

Right now ShowSKinManager builds frm皮肤选择 from three private placeholders. fn皮肤列表 returns an empty array, fn当前皮肤 returns an empty string, and fn应用皮肤 does nothing. Each carries a TODO that was waiting for DevExpress to be merged. Since DevExpress is now available, the dialog should be fed real data. The skin list comes from DevExpress.Skins.SkinManager.Skins, the current name from UserLookAndFeel.Default.SkinName, and the selection is applied with SetSkinStyle.

I could fill in the three helpers and keep them, but each would be a single call used in one place. Inlining them and holding UserLookAndFeel.Default in a local reads more simply, and it guarantees the same look-and-feel object is both read and updated. I'm passing SkinManager.Skins.ToArray() into the constructor. I still need to check that frm皮肤选择 accepts that element type and not only string[]; it probably needs adjusting, and p_皮肤 must stay compatible with SetSkinStyle. The OK check and the null guard on p_皮肤 stay as they are, so cancelling or picking nothing changes nothing. A test should confirm the list isn't empty, the current skin is preselected, and UserLookAndFeel.Default.SkinName matches the pick after OK.